The day log written by WriteRalLog is unreliable. When several threads log at once, lines go missing because writers collide on the same file. A failed write can leave the file handle open. Any message that contains curly braces fails or comes out garbled when a timestamp is added. The category log is also wrong: errors are filed under "Warning", and WriteDebug messages land in "Info" instead of "Debug". I want every line from every thread kept intact, braces logged literally, and each level in its own configured category.

Right now WriteRalLog opens a FileStream in FileMode.Append and wraps it in a StreamWriter before it even formats the message. It closes the writer only at the end of the success path, so any exception after the open leaves the handle dangling. Nothing coordinates callers either. Two threads appending to the same day file at once can hit a sharing conflict. The catch block then swallows that, and the line is lost.

The timestamp code also calls string.Format twice. The outer call treats the already-formatted text as a format string with no arguments, so a message like "{3} 12" throws, and that line is lost too.

My fix is to do all formatting and the optional AES encryption first. Only then do I take a static lock object and open, write and dispose the writer inside a using block, so the file is closed whether or not the write succeeds. Dropping the outer string.Format makes braces pass through as plain text. I prefer this to keeping one long-lived writer open. Opening per call keeps the date-based file name working naturally across midnight and leaves no handle to manage on shutdown. A background queue would be more machinery than this logger needs. The lock only serialises writers within one process, and I won't claim more than that. Disposing the StreamWriter flushes it, so the explicit Flush and Close go away.

The category table has "Warning" at both index 1 and index 2. The third entry should be "Error", matching what is probably the LogLevel order of Info, Warning, Error, Critical, Debug; I should confirm that against the enum. WriteDebug passes LogLevel.Info, so it needs LogLevel.Debug. Any configuration that filters on these category names probably needs a look so that "Error" and "Debug" are actually routed.

Tests should pin down both fixes. For the day log, several threads should each write many lines containing braces into a fresh directory. The file must then hold exactly the expected count, with a brace-bearing line ending intact after the " -- " separator. A final AES-encrypted line should decrypt to text that still carries the timestamp prefix. For the category log, a config that allows only Error and Debug should produce exactly two lines, tagged [Error] and [Debug].